Several shared entry points that the chat and help-request code relies on have names that say nothing about what they do. The context singleton is reached through `awo()`, frame time comes from `hgs()`, and `ChatRequester.axd` is used both to fetch chat messages and, with a mail id, to take back help coins. Anyone reading or changing the chat data class, or the mail and ranking items, has to look up each call to understand it. These accessors should have descriptive names everywhere they are used, and the game's behaviour must not change at all.

The chat data class reaches the game context through `GameContext.awo()` for almost everything. That covers name and VIP lookups (`nmx`, `nmy`), the two help-request lists (`nnf`, `nni`), removing entries from them (`bpy`, `bqa`), the player's own id (`bck`), and the null-name and null-VIP message lists. `Tick` adds `TimeSource.hgs()` to its two timers and compares one of them against 10.0f. The fetch path calls `ChatRequester.axd(chatType, flag, lastIndex)`, passing `false` for world chat and `GetIsOpenChatPanel()` for the other channels. None of these names tells a reader that the first is the singleton accessor, the second is the frame delta, and the third requests chat messages.

The worst of them is `axd`. The mail item calls `ChatRequester.axd(Info.MailId)` to take back help coins. So one name covers two unrelated server requests, and overload resolution on the argument list is the only thing that picks between them. I will give them separate names, `RequestChatMessages` for the chat fetch and `TakeBackHelpCoins` for the mail action, and also rename `axg` to `AcceptHelpCoins` next to them. After that a call site shows which request it sends, and changing one request can no longer quietly change the other.

I could keep the old names and add descriptive wrappers that forward to them. That would avoid touching many files. It would also leave two names for every entry point, and people would keep using the old ones. A straight rename, with the compiler finding every caller, is cleaner. It has to reach beyond this class: the mail item and the endless-ranking item use `GameContext.awo()` heavily, and the gameplay stage uses `GameFlow.gpm()`, `GameLevel.hrl` and `GuideHelper.gvr().ntz()`. I will rename those in the same pass. `hrl` has two forms to separate: the non-generic one becomes `SetGamePlay`, and the generic spawning one becomes `Spawn<T>`. Files I have not opened yet probably call these accessors too. I will let the build list them instead of searching by hand.

I am keeping the scope tight. The context members that are reached through the singleton (`nmx`, `nmy`, `nnf`, `nni`, `bpy`, `bqa`, `bck`, `nmv`) keep their names for now. Only the accessors and the request helpers change. Renaming everything in one go would make the change hard to review and easy to get wrong.

The point that needs care is that behaviour stays exactly the same. `GetInstance()` must return the same object that `awo()` returned. The two loops that walk `nnf()` and `nni()` call `bpy`/`bqa` and then step back both `ii` and `n`. They depend on those removals taking out exactly one entry, and I am not changing that logic. The help index stays at the channel's last index plus 10. `Tick` must still add the same per-frame value to both timers, so the 10-second reset of remembered sender ids fires at the same time. World chat must still send `false` as the second argument.

For verification, a clean build is the main check. Any caller I missed will fail to compile, and that is exactly what I want. Beyond that, a test should confirm that fetching world chat still passes `false` while other channels pass the panel-open state, that taking back and accepting help coins still send the same mail id to the same server request, and that the sender-id reset in `Tick` still fires after 10 seconds of accumulated frame time.